When a game scene is set up, the controls component has no time-of-day materials, so the day/night cycle changes nothing on materials and no test can check it. The scene should carry the same four materials the real inspector sets: a lamp, glass, windows and the water. Then lamp emission, glass opacity, window glow and the water's depth handling can all be verified.

Right now `Game` adds `controls` on the "Interface Camera" and leaves `MaterialChangedByTimeofDay` at its default empty array. The loop that scales emission or opacity by time of day therefore has nothing to act on. I'll assign the array right where the component is added. It gets four entries in a fixed order, because tests will index them. The lamp, glass and windows are bare materials with no shader, named after their role, since only their colours, floats and keywords are read. The lamp is the only one flagged to switch off by day, with a warm emission colour. The glass gets an opacity of 1. The windows get a softer glow colour.

The water is different. It is the prefab's shared material, an asset that lives across scene loads, and it is marked `usesDepth`. So its `_CUSTOM_DEPTH` keyword can carry over from one load to the next. A test should load the mission twice with different `Z_Depth_Quality` settings and check that the keyword is on, then off. It should also check that the lamp's emission is zero by day, and the glass opacity and window glow at a given phase.